Several adverse-event behaviours lack coverage or are incomplete. Voiding cards with "DeleteInvalidFectiousDataById" only handles medical and public cards. It should also void drug-reaction (DE), device (SM), transfusion (TF) and infection (HI) cards, each in its own table, and answer "notok" if any card in the list is not voided. Other kinds such as falls must stay untouched. The stage query's patient-age filter needs defined rules for free-text ages. The "event unclear" statistics must match what the page really saves when no event type is chosen.

Today the voiding test settles for one medical and one public card. It then checks that a fall card (FEN) comes back "notok" with CANCEL_DATA still 0, and its comment says only medical and public cards are voided. Drug-reaction, device, transfusion and infection cards can also be filed in error, so voiding them matters. I want the test to state the wider rule. I'll add one card of each of DE, SM, TF and HI through AddCard, void them in one comma-separated request, and expect "ok". Then I'll read CANCEL_DATA from each card's own table and key column. I'll look both up from the Cards map by the two-letter prefix rather than hard-coding four queries. I still need to confirm that map holds an entry for every one of these prefixes.

The "notok" side needs pinning too. My reading of the rule is that the whole request fails when any listed card is not voided. Posting the already-voided medical card together with a card number "DE000" that doesn't exist should therefore give "notok". The fall check stays as the boundary: kinds outside the list are refused and left unchanged. I'll reword its comment to "only the kinds above".

For the stage query, PAT_AGE is free text, so the age filter needs a conversion rule before a comparison can mean anything. The rule I'm encoding: a value with 岁 takes its number, a value with 月 counts as 0 years, and an empty value counts as 10000. A bare number like "47" should also take its number. I'll create four medical cards with ages "47", "45岁", "3月" and "". I'll query with select_pat_age ">" and pat_age_num 40 and expect the first, second and fourth cards back. The 10000 default is what pulls the blank-age card in. A "<" 10 query should return only the "3月" card. I sort both sides of the first comparison because the order of rows isn't part of the contract. Scoping by LoginUserSysId and hidPermissionId 0 should keep other cards out. That is probably sufficient because the test user's cards are fresh each run, but it deserves a check.

In the warning/indeterminate test, the "unclear" card was built with a null event type. The page stores 0 when nothing is chosen, so a null row tests a case that never happens in practice. A query that only checks IS NULL would pass the test and still miss real data. I'll build it with 0 and note why in a comment. EventClass 0 should still return only that card.

I'll also cover EventClass 1. After excluding the unclear card, exactly two of my cards should remain, the two created with the real eventType. I use Except rather than a plain count so the assertion stays about the classified cards. It doesn't depend on whether the unclear card is filtered out here. The returned card is sent back by review in this test, and it still counts as a classified card.

Other test files in the suite shift at the same time. Infection cards now save their infected-area text with the card, and some statistics now leave out stored-but-unsubmitted cards. This file doesn't depend on those changes. The server side behind these tests still needs checking on three points: the age parsing in the stage query, the treatment of event type 0 as unclassified, and the void handler for the four extra kinds with its all-or-nothing result.